The MCTP trader adapter refers to enum members that are out of step with the MTPA interface, namely a plural price flag and a generic tag for the account. It should report price-and-quantity modification support and return the account info under the proper account property, so the code builds and the host gets correct answers.

The modifiable-fields getter ORs eMTPA_MOF_Prices with eMTPA_MOF_Quantity to mean price and quantity changes are allowed, as the Chinese comment says. The trader-property switch returns _additional_paramsCapFut?.AcInfo, falling back to an empty string, under the case eMTPA_Tag1. Both names probably no longer match the MTPA_ModifiableOrderFields and MTPA_TraderProperties enums, which now seem to expose eMTPA_MOF_Price and eMTPA_TP_Account. Stale names either break compilation or, for the tag, answer the wrong property key, so the host may never get the account string.

I'll rename rather than add compatibility aliases, since the enums define the contract and the intent here is unchanged: price plus quantity, and the account info. Other adapters and callers that use the old names probably need the same update, and that still needs a look. A test should check that the flags contain exactly Price and Quantity. It should also check that asking for eMTPA_TP_Account returns AcInfo, and an empty string when the params are null.